In the board-extras boot, the coin part placed on its own square of world 1 at (108, 130) does not start full. Coins grow one every six seconds up to ten, so tests needing a full part must wait about a minute. The boot should hand tests an already full coin part.

Right now `BoardExtrasBoot` takes the player's first deco with `decoparts_id` 50000006 and moves it to world 1, region 1, at (108, 130). It also adds field 108130, but it never touches `last_harvest_date`. The part's growth therefore probably counts from whatever date it already carries. The cause is the rate: with one coin every six seconds, filling ten takes a minute. Any test on this boot that expects a full balloon would stall or time out.

One option is to lengthen timeouts in each test, as the social visit test does with 9000. That still leaves a wait of up to a minute, which is too long. Instead I'll backdate `last_harvest_date` by an hour, formatted through `GameServer.Api.Date` like other dates. An hour is far past the minute needed and absorbs clock skew, and the ten-coin cap keeps it from overfilling. A test should check that the part's balloon shows promptly after boot and that harvesting it gives the full amount.